The update windows in IxteRix carry leftover names that make them harder to read and keep in step. The download helper is called GetObjectPartly2 even though no other variant exists. The Loaded handler is named MainWindow_Loaded in windows that are not the main window. Some locals have opaque names, such as newbas for a Version built from baseVer. One process-launch argument carries a stray verbatim prefix. I want these windows to read consistently, with clear names and the same conventions in each. The update behaviour should stay exactly as it is, so the code is easier to maintain.

In this window the constructor subscribes MainWindow_Loaded to Loaded, and that handler just calls update(). The update path builds a Version from baseVer into a local named newbas and never uses it afterwards. It downloads the zip through GetObjectPartly2, and when it launches a process it sets StartInfo.Arguments to @paramstr. None of these names says what the thing is. The "2" suffix suggests an older sibling method, but no such sibling is called anywhere. In C#, "@" before an identifier only escapes keywords, and paramstr is not a keyword, so the prefix does nothing.

I am going to rename rather than restructure. The Loaded handler becomes Window_Loaded. The download method becomes GetObjectPartly, both at its declaration and at its one call site. The local becomes baseVersion, and the "@" prefix goes. I am keeping newbas as a declared local even though it looks unused. Constructing a Version from baseVer can throw on a malformed string, and that throw sits inside the surrounding try. Deleting the line could quietly change what happens when the value is bad. Renaming it is the behaviour-neutral choice.

The other update windows need the same treatment, or the names will drift apart again. Two of them declare their own GetObjectPartly2 and MainWindow_Loaded, so each rename has to happen in those windows as well. Any stale references in comments should be fixed too; one comment still points to OSSBase.GetObjectSize when the call is actually AliOss.GetObjectSize. I will also tidy the locals that are declared and then assigned on the next line, merging them into single initialisations with clearer names. The handlers are wired in code via this.Loaded. Whether any XAML also names a Loaded handler still needs a look, because a mismatch there would break the build.

Nothing observable should change. A check should confirm that each window still runs its update routine on load and that the download still writes the zip and advances the progress bar. The launched process should still receive the same argument string. A malformed baseVer should still land in the same exception handling as before.